The form's update and draw stages are split across many partial files under numbered names such as Update1_2, Update2_2 and _draw2_2. Nothing in those names says which screens a stage handles, so following the chain from one stage to the next is hard. Each stage should carry a name that says which family of screens it covers. Behaviour and chain order must not change.

Today the form dispatches by type_ through a chain of methods, each handing off to the next. The Update1_x chain returns bool and ends in Update1_6. The Update2_x chain is void and runs the popup-style updates. The _draw2_x chain draws the screens. In this file Update1_2 handles club info, clear points and the ending, then falls through to Update1_3. Update2_2 handles the simple OK-to-close notices and passes to Update2_3. _draw2_2 draws reports and celebrations, then calls _draw2_3. The numbers only encode chain position, so a reader cannot tell where a given type is handled.

I am renaming each stage after the screen family it serves. In this file they become Update_calendarScreens, Update_calendarPopups and Draw_calendarScreens. Every caller and every comment that names an old method has to follow, across the other partials: Update1, the _draw1_1 chain, the facility, tournament, people and sponsor parts, and the _draw4_x and _draw5_2 draws. The trivial forwarding method _draw4_3 can go, with Draw_newGameAndReports calling Draw_popups directly. The hand-off order must stay exactly as it is. The check is that the project compiles and every type still reaches the same branch as before. A search for any leftover Update1_ or numbered _draw identifier, in code or in comments, should come back empty.